The AI's route and depot planning misbehaves in three places. It keeps looking for fallback depots after a depot has already been picked. It goes on iterating after a vehicle has been handled. It records the same station pair twice as a new demand, once in each direction. These cause duplicate or wasted actions, so each decision should be made once.

In the depot search, when the first branch fails, the else branch loops over all connections looking for more depots. It runs even when distances already has entries, so the fallback mixes in with results we already have. I'm making it run only when distances.Count is zero. That keeps it a true fallback and leaves the existing ordering, where a closer depot is inserted at index 0, untouched. Further down, once a vehicle is processed and still has a Manager, the loop goes on to the next candidate. A break stops that, so one vehicle is handled per pass. The return for a null Manager stays as it is.

In demand discovery, newDemands is already checked in both directions. currentList is not checked for the reversed pair, so from/to can be added when to/from is already there. Adding an Exists check on the reversed tuple fixes this. Tests should cover three things: one entry per unordered pair, no fallback depots once one is found, and a single vehicle handled per iteration.